The test helper that plays the game often hits spikes it should have cleared. Today it taps only when the brick right after the target holds something. It does not check where a tap actually lands or whether the spikes that follow can still be avoided. Rows of spikes, or a tap that lands on a spike, end runs that should be won. Win and Lose also just wait for one particular menu, so they can stall or pass on the wrong outcome. The high score level can lay out spikes that no play clears, and a single run then fails the test. Playing should be reliable enough that level, ad and high score tests stop failing at random.

Right now PlayUntil taps as soon as the player's target brick changes to one whose Next has an active obstacle. It records that brick in tapped so it taps only once per target. With i_Jump, it also taps whenever time is stopped and a TutorialContainer exists. The check is one brick deep. It never asks where a tap sends the ball, and a manual jump covers player.JumpLengthManual bricks, not one. So a tap can put the ball straight onto a spike. Two spikes in a row, or a spike placed just past the tap's reach, also go unhandled. The decision is made while the ball is still in the air, before the items on the target brick are collected. HasObstacle is public and its comment counts items as well as spikes, so a hint item moved onto a brick can look like an obstacle.

My fix is a small search. From the brick an auto jump would reach, I check whether some sequence of auto jumps (one brick) and taps (JumpLengthManual bricks) stays off obstacles for four more steps. The tap happens only if the auto-jump path fails that check. I use a helper to step ahead that stops at the last brick, where Next points to itself, so the walk never runs off the end of the level. The branching is two per step over a depth of four, which is cheap for each landing. I considered simply making the one-brick check look farther, but that still ignores the length of the tap, and that length is the real cause.

The timing changes too. I decide once per target, and only when the player's x is within 0.35 of the target's x. That is just before landing, after the target brick's items are picked up, which fits with obstacles now meaning spikes only. The hint tap still works as before but becomes its own flag, so it taps whether or not i_Jump is set. Moving a hint item between bricks must also clear it from the old brick's CollectiblesList and ObstaclesList in AddGameItem. Otherwise stale entries would look like spikes.

Win and Lose should stop waiting for a single menu. They should wait until the game has ended, which I detect by GM.CurrentLevelData.TotalAttempts going up, then pause briefly so the menu can open. After that I check the outcome: Lose must not show GameWon, and Win must show it. This also covers a revive offer or other end screens. UserInteractions should close any revive menu still open when a new game end is shown, so a retried level doesn't leave the old one on screen.

The high score level can lay out spikes that even this search cannot clear. For that level I add a helper that runs PlayUntil until the goal holds or the GameOverHighScore menu opens. If the run ends short of the goal, it clicks RetryButton and tries again, failing after a handful of runs with a clear message. Event subscriptions belong to a single run, so a caller's setup goes in an on-start callback that runs again at each attempt. The high score job test has to move to that helper and reset its counters there. It should compare against this run's CurrentLevelCompletePrecentage and coin total, not assume one attempt.

The tests should show three things. Win reliably reaches GameWon on real levels. Lose ends with no tap and never on the won menu. The high score test passes even when an early run dies. The ad test calls Lose twenty times in a row, so repeated game ends with retries in between are covered too.